The names for Modbus holding registers and error codes are a mess. Some are upper-case with hex suffixes like DESCRIPTION_3B, some end in "Point", some are unclear, like UwakAuxConfiguration. One is simply misleading: the eleven-register firmware block starts at a name that reads like the first analogue channel's type. The no-error code also goes by two names, MBNOERROR and ModbusSuccess. Code that reads the device is hard to follow and easy to get wrong. I want one consistent, descriptive name for each register and a single name for the no-error code. Every read and write must still reach the same registers.

Right now this reader starts its reads at ForcedCompilerDatPoint for the compile date (5 registers) and at AnalogueChannel1Type for the firmware and hardware block (11 registers). It reads ModbusVersionPoint, UwakAuxConfiguration and ProductTypePoint one register each. When the transducer is not connected it reports ModbusErrT.MBNOERROR. Elsewhere, TransmitResult.Add records ModbusSuccess for the same no-error case, and the configuration classes use names like DESCRIPTION_3B, CUSTOMER_SN_4F, DO_CHANNEL_SELECTION_60 and VirtualModbusMapRegister. The worst of these is AnalogueChannel1Type. The comment above that read says the block opens with the firmware register and has four analogue channel registers after it. So the name invites someone to "fix" the index walk and break it.

I am renaming the enum members themselves rather than adding aliases next to the old ones. Aliases would keep two names for one address, which is the confusion I want gone. The renames here become BuildParameters, FirmwareParameters, ModbusMapVersion, AuxPower and ProductType, and the no-error code becomes MBE_NOERROR. Every user of the old names has to move with them. That covers this reader, TransmitResult, the virtual map and the digital output and channel configuration classes. The new OutputValuesReader should use the new names from the start. I still need to grep the whole solution for any stragglers.

The risk is that a rename quietly changes a value. Each renamed member must keep the numeric address it had. MBE_NOERROR must equal what both MBNOERROR and ModbusSuccess meant, which I should confirm in the enum before merging the two. The register counts in these reads (5, 11, 1, 1, 1) stay as they are. A test should pin the numeric value of each renamed register and of MBE_NOERROR. It should also check that the not-connected path still returns trNotConnected with the no-error code.